Today, callers of SpawnWindowFirstPopup and SpawnUnclosablePopup must always pass a despawn callback, even when they do not care how the popup closes. That forces boilerplate such as null or empty lambdas at call sites. Callers should be able to open these popups with just the popup name.

Both SpawnWindowFirstPopup and SpawnUnclosablePopup take a UIPopupNames and a UnityAction<bool> despawnCallback, and the callback is required. If a popup already sits in the slot, each method first despawns it. Many callers, such as an options panel opened from the title, probably just want the popup shown and have nothing to do when it closes. So the required parameter is only noise at those call sites. The simplest fix is a default of null on the parameter. Adding a second overload without the callback would double the surface for no gain, and a default keeps existing call sites compiling unchanged. SpawnItemMessage's onDespawn is getting the same treatment elsewhere.

The edge case is the null itself. Wherever the callback is registered or invoked, it has to tolerate null. Ideally the registration step guards against it, because the UIPopup close path walks its list and calls each entry. I still need to check that guard in RegisterCloseCallback and in the close loop. A test should spawn each popup with no callback, close it with both success and failure, and confirm that nothing throws and the manager's slot is cleared.